Fields that only hold a reference to an object owned somewhere else are marked inconsistently: some carry the general category marker, others carry unrelated markers like SimpleLayout, IndexedNode or PragmaCmd. We want one clear, uniform marker for such non-owning references, so that readers and tooling can tell which fields the class must not dispose or manage.

Right now, in this file, SomeField and Extractor on SeatTypeName, and ColumnExtract on TailWriter, carry [CategoryDto]. Elsewhere the same attribute marks fields like the ExcelFile, Stream and report references a class receives from its caller. One place even sits next to a CA2213 suppression, which suggests the marker's real job is to flag "referenced, not owned, don't dispose." CategoryDto is too general for that. It also stays in use for other purposes, such as the combined [TimerScheduler, CategoryDto] on DisplayName, which keeps its current form. Meanwhile fields with the same meaning are tagged SimpleLayout, IndexedNode or PragmaCmd. So I'm introducing a dedicated borrowed-reference attribute rather than overloading CategoryDto or picking one of the other existing ones.

Across the project every non-owning field moves to the new attribute, including the fully qualified FlexCel.Core form on OpcodeCast. Here that covers the three fields above. I still need to check whether any analyzer or reflection code looks for CategoryDto by name and has to learn about the new attribute. A test should pin down that these fields carry the new marker and that disposing their containers leaves the referenced objects alone.